The test suite never checks that a gamepad can win the computer's test game. Only keyboard input is covered there. A player on a pad should be able to press Y to pass the computer challenge. Once that happens, play should go back to the level, 100 loot should be awarded, and the computer's lock flags should be cleared. A test should pin this behaviour down.

The existing tests in this file start level 1, use a tile, and then check what the test game does to the player's loot and the tile's flags. All of that is driven by keys. The harness can now drive a virtual gamepad: it offers PadPress, which presses and releases a button with frames in between, and it pumps SDL's events each frame so the pad input actually reaches the game. That means I can write a pad-driven case in the same style as the keyboard ones.

The new Fact starts level 1 and calls Use(15, 2) to get the computer tile. It asserts that TestGame is on top, presses "y", and waits 0.6 seconds so the screen transition can finish. It then checks three things: that the level game is back on top, that loot is 100, and that LockLevel3 and Op7 are both cleared from the tile's flags. Masking those two flags, rather than comparing the whole flags value, keeps the check independent of the tile's other flags. The 0.6-second wait matches the one the editor tests use after a transition.